Two menu tests, closing orders and changing a unit-of-measure symbol, fill the operator's fields by writing straight into the window's variables. That skips everything that runs when a real operator types a value and leaves the field, such as lookups and checks. The tests can pass while the actual input path is broken. They should enter each value the way an operator does: type it into the field, then move focus away. Each test's fixture data must hold whatever those field checks need, so the flow reaches the same questions and results as before.

Today the closing-orders test hands `PrintedFrom` a single callback. It sets `v_zaklad_od.SY_zakladu_Z` and `v_zaklad_do.SY_zakladu_Z` to 1 and then fires `EventUserAction1`. The unit-change test works the same way: it assigns "01" and "szt" to `v_jemi_old.Jednostka_miary` and `v_jemi_new.Jednostka_miary`, then sends `EventClose`. Neither one touches the edit controls, so no field-exit logic runs.

I want each field driven through its own control: `Editv_zaklad_od_SY_zakladu_Z`, `Editv_zaklad_do_SY_zakladu_Z`, `Editv_jemi_old_Jednostka_miary` and `Editv_jemi_new_Jednostka_miary`. I will use the same pattern as the przecena test. The typing step goes through `Later(window, () => Type(...))`, probably so it runs once the window is actually waiting for input. A separate `TabOut` step follows it, and the original closing event stays as the last step. Each of these is its own callback in the step list, not one block, so every field exit can be handled before the next input. The alternative is to keep poking variables and call the validation routines by hand. That would copy program logic into the test and miss whatever the window really does on exit.

Once the field exit runs for real, the plant code probably gets checked against the `szakl` table. An empty or missing table would likely raise an error message and break the flow. So the closing-orders fixture needs `szakl` created and cleared through `Empty`, and filled with plants 1 and 2. Having a second plant also keeps the lookup from passing just because the table holds one row. The przecena test already has the same kind of fix: it adds `MagicTPK` rows for accounts 790/1/0 and 790/1/1. For the unit test I still need to check what the old and new unit fields validate against, and whether the existing data covers "01" and SZT.

The current assertions should stay as they are, because they now mean more. In the closing-orders test, `seen` must equal only "Zamykać zlecenia?". That proves no validation message popped up while the plant fields were filled. The order rows must still come back as Z80A closed on 20260331 and Z80B untouched. In the unit test, the confirmation must still read "01 na SZT". That confirms the lower-case "szt" typed by the operator still ends up as SZT.